Two axis problems in the chart drawer. On category-scale charts, a `CategoryMajorUnit` between 0 and 1, such as 0.5, or a negative one, gives the category axes a nonsensical tick mark and label spacing instead of a tick on every category. On line charts, the secondary category axis ignores a fixed major unit and stays on automatic. The primary axis does not behave this way. The two axes then disagree. Any unit below 1 should give every category a tick, and both axes on line charts should honour a fixed unit when one is configured.

In the category-scale formatter, all four spacing assignments use the same guard. `TickMarkSpacing` and `TickLabelSpacing` on both `CategoryAxis` and `SecondCategoryAxis` fall back to 1 only when `detail.CategoryMajorUnit == 0`; any other value is cast to int. A value such as 0.5 therefore passes the guard and truncates to 0, the very spacing the fallback exists to avoid. A negative value truncates to 0 or passes through as a negative spacing. The comment says a fraction is truncated, so 2.7 becomes 2. It does not say what happens below 1.

I am widening the guard to `CategoryMajorUnit < 1`, since every value under 1 would truncate to 0 or go negative. One comparison covers zero, fractions and negatives, and values of 1 and above are cast exactly as before. I considered rounding instead of truncating. That would change the spacing for inputs like 2.7 that the comment documents, so I am leaving it alone. The comment on the guard needs updating to say "under 1" rather than "zero". The four assignments must stay identical so the primary and secondary axes keep matching.

In `FormatLineChartCategoryAxis`, the primary axis is set to `IsAutomaticMajorUnit = true` first, and the code after it can probably set a fixed unit. The secondary axis is only set to automatic near the end, after that code has run. The same method in the sibling drawer says this openly in a comment: the late assignment turns automatic back on after the branch may have fixed a unit. So the secondary axis probably throws away any fixed unit the branch chose. Moving the secondary axis's automatic flag up beside the primary one makes both start as automatic and lets any later fixed unit stand. The same move happens in the sibling drawer. Whether other drawers repeat the late reset still needs a look.

Tests should pin the spacing for `CategoryMajorUnit` values of 0, 0.5 and a negative number, all giving 1 on both axes and for both tick marks and labels. They should also check that 1 gives 1 and 2.7 gives 2. For line charts, one test should configure a fixed major unit and assert that `SecondCategoryAxis.IsAutomaticMajorUnit` is false and its unit matches `CategoryAxis`. Another should cover the case with no fixed unit, where both axes stay automatic.